The camera tests answer message boxes themselves. A timer on the client's UI thread looks for forms of type "MessageBoxForm", reads the private field msgbox_text by reflection, sets OK and records the text. The fixture now answers message boxes for every test, so this duplicated answering should go. The camera tests should use the fixture's shared record of shown boxes, limited to the boxes shown during the current test. Their assertions should check the caption as well as the text, so a wrong caption is caught.

Today CameraTests keeps its own mShown list. Answer(aOther) starts a timer on the client's UI thread that walks Application.OpenForms. For each form whose type name is "MessageBoxForm" and whose DialogResult is still None, it reads the private msgbox_text field by reflection, adds that text to mShown and sets DialogResult to OK. Every other form goes to aOther. WaitForDownload polls until mShown has an entry and no FormDigitalCameraDownload is open, and the three download tests compare mShown against a single resource text.

The fixture now answers message boxes itself and records them in mClient.MessageBoxes. The other test classes already rely on that, for example VehicleTests says its message boxes are "answered by the fixture". If the camera timer also answers, two parties race for the same box. Depending on which one wins, a box may never get into mShown, or the fixture's record may differ from what the test expects. So the camera timer must stop touching message boxes. Answer becomes a plain loop that passes every open form to a renamed aHandler, and the special MessageBoxForm branch goes away. I still need to check that the handlers the camera tests pass ignore a MessageBoxForm they may now receive, or at least do nothing harmful with it, because the fixture is the one meant to close it.

MessageBoxes is shared across the whole "Client" collection, so it holds entries from earlier tests. I record mMessagesBefore in the constructor, reading the count through mClient.Run so it is taken on the UI thread like every other access. A small Shown() helper returns MessageBoxes.Skip(mMessagesBefore) as an array. That is more reliable than clearing the shared list, which other classes might depend on, and more reliable than matching texts, because the same success message can appear in several tests.

The fixture's entries carry the caption as well as the text. I judge the format to be "caption: text" and need to confirm it against the fixture. A helper Information(text) builds Resource.WindowCaption_Information + ": " + text. The assertions then check the caption as well, which catches a box raised with the wrong caption. Each of the three tests still expects exactly one box, either the success message or DownloadingInterrupted.

WaitForDownload's condition becomes MessageBoxes.Count > mMessagesBefore with no download window open. The timeout message now lists Shown(), so a failure shows only this test's boxes. One edge case is a box raised earlier in the test, before the download, which would satisfy the wait early. The Assert.Equal against a one-element array would still fail, though, so the test cannot pass wrongly. The existing mTimerError check stays, so errors raised in the handlers still surface.

With this change mShown and the reflection on msgbox_text disappear from this file. The class summary should say that the camera dialogs are answered by the timer and the message boxes by the fixture. Each test should pin down three things: exactly one Information box with the expected text appears, the gallery gains the expected files, and in the interruption case the count of stored files matches the progress reached before cancelling.